After scanning a field on the counting screen (Conteos) and on the other data-entry pages, the cursor does not move to the next field the view model asks for. Operators have to tap that field by hand, which slows down scanning. Focus should move as soon as the message arrives.

Right now the messenger handler in Conteos reads the first comma-separated token of the message ("U", "A", "C", "F", "L"). It does not focus anything. It only adds a handler to the page's Loaded event that will call Focus on IngUbicacion, IngArticulo, IngLectura, IngVencim or IngLote. These messages arrive while the user is working, and the page has already loaded by then. So the handler probably never runs until some later reload, and each message stacks another subscription. I will call Focus on the target Entry directly in each case. Deferring to an event is the wrong pattern here because these messages come after load.

The same pattern sits in IngresosDet, Egresos, TorrinixControlStock, Almacenaje, Transferencias, Inicio and Login, so I will fix all of them. Almacenaje, IngresosDet and Transferencias pop on close messages while the page may no longer be on top. I will guard those pops so they run only when this page is the last entry in NavigationStack. Tests should assert that the expected Entry reports IsFocused right after a scan, for example IngArticulo after a location is read.